Setting each stack's global mip-bias shader property casts the value to float, even though the nearby comment says the bias is already kept as a float with its fractional part. The cast is noise and suggests a lossy conversion. It should go, with no change in behaviour.

In the per-stack loop that binds global shader state, the code passes stack.mipBias to cmdBuffer.SetGlobalFloat with an explicit (float) cast. The comment above it says the bias is set as a float and keeps any fractional part. So mipBias is probably already declared as a float, which makes the cast a no-op. A reader could take it for a narrowing conversion from double or a widening from an integer type, which muddies what the comment promises. Dropping the cast makes the code match the comment, and the value reaching the shader stays exactly the same.

Before I drop it, I still need to check the declared type of mipBias. If it is a double, the call would no longer compile without the cast. If it is an integer type, it would still compile, but the comment about keeping the fractional part would be wrong. Nothing else in the loop needs touching: the buffer and indirection-size bindings stay the same. No new test is needed because behaviour does not change. If one exists, it only needs to confirm that a fractional bias still reaches the global property unchanged.